The logout confirmation dialog names its button variables backwards. ConfirmBtn holds the button labelled Cancel, and CancelBtn holds the button labelled OK, which logs out. A comment has to explain the mismatch. Rename the variables to match the labels so readers are not misled. The dialog should behave exactly as it does now.

Right now ConfirmDialog.GetButton with DialogButtonType.Positive goes into ConfirmBtn, and the Negative button goes into CancelBtn. The dialog's positive button is the one labelled Cancel and the negative one is labelled OK, so each name describes the other button. The logout handler sits on CancelBtn. It dismisses the dialog, opens the login screen and finishes this activity. The handler on ConfirmBtn only dismisses. The comments exist mostly to warn about this inversion.

I'll rename the variables so the Positive button becomes CancelBtn and the Negative button becomes OKBtn. Logout moves onto OKBtn, the dismiss-only handler goes onto CancelBtn, and the comments shrink to say what each button does. Swapping the labels in the builder would change what users see, so I'm only renaming. The same backwards pattern shows up in several other activities and one adapter, and they should be renamed the same way for consistency. Any test should check that tapping the button labelled OK logs out and tapping Cancel only closes the dialog.